When the deviation check for a borrower cannot read the past marker from the comparison layer (VergleichsArbeitsschicht), the error is quietly turned into "marker false". The parallel calculation then carries on and may report wrong deviations. A query failure should stop the run and surface the error, so that results are never built on a guessed value.

Right now, abMarkerOldZukunftMarkerHeute is read from noTrackingContext.Kreditnehmer. The query filters on the VergleichsArbeitsschicht layer, the same KreditnehmerNr and the same KreditnehmerArt, and takes the first Marker with GetValueOrDefault. A bare catch wraps all of it and sets the flag to false on any exception. That catch does not tell a legitimately missing or null marker apart from a broken query. A timeout, a mapping error or a context failure all end up looking like "past marker false". The result is then compared with kreditnehmer.Marker, so a failure can produce or hide a deviation with no trace.

I'll remove the try/catch and assign the query result directly, so the exception propagates out of the parallel body. Logging and falling back would still compute on a made-up value, so I'm not doing that. The intended semantics stay in place, because FirstOrDefault plus GetValueOrDefault still maps "no past borrower" and "null marker" to false. The comment changes to say that failures stop the run. How the parallel loop aggregates exceptions probably needs a look, to confirm the error actually reaches the caller. A test should check two things. A throwing context surfaces the exception, and a missing past row still gives false with no deviation when the current marker is null.